The type converter that lists workflow process definitions for a dropdown creates an object space every time the standard values are requested and never releases it. Repeated use leaks object spaces and their resources. Each lookup should clean up after itself while the list of names stays the same.

Today, when `FentaniaModule.Application` is not null, the converter calls `app.CreateObjectSpace()` and loads all `DCProcessDefinition` objects. It copies their names into an `ArrayList` with a leading empty entry and sorts it. The object space is then dropped without disposal, so each time the property grid asks for standard values, another object space and whatever session or connection it holds stay alive until finalization, if that ever happens. The names are plain strings copied out before the list is handed to `StandardValuesCollection`, so nothing needs the object space afterwards.

I'll wrap the creation in a `using` block around the query and the sort. That way disposal also happens if `GetObjects` or the loop throws, which an explicit `Dispose` call at the end would not cover. The null-application path stays as it is. A test should check that the returned values are unchanged and that the object space is disposed after each call.